The bundle's install-folder properties still call the path formatting helpers through the old bootstrapper-side helper class. That formatting has moved into the shared Windows Installer library, so the bootstrapper keeps a second copy of the logic. Both folder properties should check and normalise paths through the shared library. The values they store in the reserved variables and return must stay as they are now. With one copy of the rules, the bundle and the MSI code cannot drift apart on what counts as a properly formatted path.

Today the getters for InstallFolder and DefaultInstallFolder read the reserved variable. InstallFolder returns null early in a branch just above the folder check. Each getter then asks MsiHelper.IsPathMsiFormatted whether the value is already in MSI form. If it is not, the getter reformats it with MsiHelper.FormatPath, writes it back through SetString_Reserved, and returns it. The setters format the incoming value before storing it. DefaultInstallFolder has no blank check, so a missing value also goes to the formatter, as the comment there says. The shared library's formatter therefore has to accept null the same way MsiHelper does. I still need to confirm that.

The change itself is narrow. I point both calls at MsiProperties, which probably lives in Intel.Deployment.WindowsInstaller, and add that using. I also update the comment so it names the class that now receives the missing value. I could keep MsiHelper as a thin forwarder, but that keeps two names for one rule. It is cleaner to call the shared type directly and then look for any other MsiHelper callers before retiring it. Other files in this change also adjust their usings, for example aliasing FileRow to the WindowsInstaller type. That suggests name clashes can occur once the namespace is imported, so I should check that MsiProperties resolves to exactly one type here.

A test should pin down three things. A plain path and an already-formatted path must produce the same stored and returned value as before. A second read must not rewrite the variable. A missing DefaultInstallFolder must still go through formatting without throwing.